The API client for the TalteZa controller has no way to ask the server for application version information, so callers cannot find out which app versions exist. Add a client call for the server's "WersjeAplikacji" endpoint that returns the list of version records.

This client class wraps each server endpoint in thin methods that forward to the generic Call helper with an endpoint name, a request DTO, an optional request id and an optional cancellation token. The last method, Ustawienia, returns a single TalteZaUstawieniaDTO. Nothing exposes "WersjeAplikacji", so I'm adding a method that posts a query DTO and gets back an array of TalteZaWersjaInformacjeDTO. I'll follow the overload style I believe the other endpoints use: one overload with a required requestId that passes null for the token, and one with defaulted requestId and nullable CancellationToken. That keeps the client uniform instead of adding a one-off signature.

The DTO types and the server action still need to exist elsewhere. I should check that the overloads don't resolve ambiguously when called with two arguments, the same way the existing pairs presumably behave. A test should pin the endpoint name and that the array deserializes, including an empty result.